The loader for older option files uses names that hide what the values are. The regex match results for the primary and secondary axis names are called ar01 and ar02. The flag passed to create_mtd_data is called b_hack. The temporary used to swap the primary and secondary axis placements is called hack. Anyone reading or debugging the 5-axis conversion path has to work out from context what each of these does. Renaming them to describe their roles would make the A/B exchange logic readable. The conversion behaviour must stay exactly the same.

The method pulls the primary and secondary rotary axis names out of the AZ and EL parameter prefixes. It strips the first space and then matches against StaticObject.LetterAToWPattern. The match objects are named ar01 and ar02, which says nothing about them. I'll call them name_match and secondary_name_match.

The boolean given to create_mtd_data is true only when axn == 5, file_version is below 3007, and the two axes are not both SPINDLE. The existing comment already notes that it is computed before the A/B swap, so it tests the placements as read from the file. In the 1700 kinematics loader, the equivalent flag is now b_exchange, and its comment says the rotary axes are exchanged only on a 5-axis machine with at least one table. Calling this one b_hack hides that same meaning. I'll rename it b_exchange here so both loaders use one name for one concept.

Later, the swap of pAType and sAType goes through a temporary named hack. I'll call it swapped_place, since it holds a placement value during the exchange.

This is a pure rename. None of these names leaves the method, so the only other places to update are the uses inside the two match blocks, the argument passed to create_mtd_data and the uses inside the swap block. I'm not introducing a helper or restructuring the swap. Keeping the logic untouched keeps the risk close to zero, and the other files are getting the same treatment.

The point worth checking is that every use of each name is replaced. The two match names sit on dynamic values, so the compiler won't flag a leftover typo in a member access, but it will flag an undeclared local. A test should convert a pre-3007 five-axis file with one table axis and compare the output with the current output. It should do the same for a head-head file where both axes are SPINDLE. Both outputs should come out byte-for-byte unchanged.